The graphics module still refers to names from the old UI and texture enums, such as a separate notify window, the TOPOID window, the old text-align enum, the Data texture category and the Keys type qualified through dsoFileHelper. Other modules now use one consolidated set of names, so this file no longer matches them. The bug-report dialog also takes its size, position, background and buttons from the notify window while drawing its title as the bug window. The module should build against the current names, and the bug dialog should use its own window definition throughout.

The bug-report drawing routine reads Width and Height from GUIWindow(UIEnum.GUI_GAME_NOTIFY). It places itself with getScreenPositionX/Y on that same entry, draws that entry's pic as the box, and draws that entry's buttons with DrawButtonByWindow. Only the title uses UIEnum.BUG. One dialog draws from two window definitions. If the notify window and the bug window differ in size, position or texture, the title ends up out of line with the box. Clicks routed by window id would also not match the buttons that are drawn.

Other modules are moving their window references onto UIEnum. entGUI.MEGAPHONE and SkillDesc become UIEnum.MEGAPHONE and GUI_DESCRIPTION, and GUIWindowType.Stalker and Knight become UIEnum.STALKER and KNIGHT. Texture and mouse enums get the same treatment. This file still uses TextAlign.eAlignCenter, Data.Projectil for the graphic-file table, dsoFileHelper.Keys.F12, and UIEnum.GUI_TOPOID, so it has to follow. I'm moving the whole bug dialog onto UIEnum.BUG instead of pointing the title at GUI_GAME_NOTIFY. The dialog is the bug window, and the notify entry probably isn't meant to survive the consolidation. drawTopoID moves to GUI_TOPO in all five places it touches the window: width, height, both screen positions and the pic. Before I commit to that, I need to confirm GUI_TOPO is the window this routine is meant to draw and not a different panel.

The layout inside the bug dialog uses fixed offsets from X and Y. The beige field starts at X + 23, Y + 28 and is 255 by 20, the text goes at X + 30, Y + 30, and the title sits at Y - 12. Those offsets were tuned against whatever the box looked like before. I'll check that the BUG window's configured Width, Height and pic produce the same frame, or the field will be drawn off the background. DrawButtonByWindow(UIEnum.BUG) only draws something useful if the dialog's buttons are registered under BUG. The mouse handling for the dialog probably still routes through the old id and needs a look so clicks land on the same window. The full-screen dim at alpha 230 doesn't depend on the window, so it stays as it is.

The projectile check keeps its logic: NotValid(pic, GraphicFiles(...).Max) still sends bad numbers to clean. Only the index into GraphicFiles changes, to MyTexture.Projectil. That value must be the same slot Data.Projectil pointed at, or valid projectiles would be rejected, or invalid ones drawn, against the wrong Max. For the screenshot hotkey, comparing against Keys.F12 needs Keys to resolve to the same key type that PlayerHotkeys' KeyCode uses. I'll check the module's imports so it doesn't bind to an unrelated Keys enum. DrawUITitle has to take TextAlignment.Center with the same centering meaning as eAlignCenter.

The draw routine that counts most here is Render_Game, which draws the map, entities, projectiles through DrawProjectil and the interface. So drawing projectiles is exercised in normal play. Any other references in this partial module to the old names also need converting, or it still won't compile.

For verification, a build must succeed with no remaining references to GUI_GAME_NOTIFY, GUI_TOPOID, TextAlign, Data.Projectil or dsoFileHelper in this module. In the game, opening the bug dialog should show the title, background, text field and buttons lined up, with buttons that respond. The TopoID panel should render at its configured place with its own texture. A projectile with an out-of-range pic should still be cleared. Under Steam, the screenshot path should still bail out when the EditorMinimap hotkey is bound to F12.